The graph window is missing pieces its menus and callers rely on. Choosing a pie, bar, line or logarithmic chart, or a bar or pie style, has nothing behind it. A new graph cannot open in a caller-chosen type. Titles, labels and legends the user edits in the property pages are lost when the data refreshes or the graph is saved. A graph saved in a .galrinor file cannot be rebuilt over fresh data to show, print or write to an image. The form's interface contract also no longer matches the interface it claims to implement. All of this should work.

The form has its drawing plumbing: axis labelling through GraphAxisLabel(GetHighValue()), SetLabels, SetLegends, SetTitle, flipgraph, SetActualGraphData, FilePrintG, and the image-writing sequence in FileSaveImage. What it lacks are the small routines that put these together for each user action. The chart menus need something to call. So do the default-type logic and the .galrinor loader. I am adding those here and keeping each one thin over the existing helpers.

For chart switching, ChartType takes the graph's own type numbers: 1 and 2 are pies, 3 and 4 are bars, 6 is line and 7 is logarithmic. It resets GraphStyle to 0 so a new type starts from its default style, rebuilds the axis format and labels, and redraws. ChartBarStyle fixes the type to gphBar3D and applies the style, and ChartBar2Style does the same for gphBar2D. ChartPieStyle covers both pie types with one routine, taking a 2-D flag, so the menu handlers don't duplicate the style mapping. Its style 1 means percentages and maps to graph style 4, which the graph labels itself. Style 2 sets mvarPieLabelWithLegend so SetLabels uses legend text. Anything else is plain values on style 0. SetDefaultGraphType uses the caller's GraphType only when it is greater than zero, and falls back to 3-D bars otherwise.

Keeping user edits needs a handler for the graph's properties-set event. It compares getLabels, getLegends and getTitle with initialLabels, initialLegends and initialTitle, and turns on the matching mvaruseSaved flag. It never turns a flag off, so an edit stays sticky. I still need to check that the handler is actually attached to Graph1, since it carries no Handles clause. I also need to check that the initial values are captured before the user can open the pages.

CreateGalrinorGraph assumes the caller has already read the file's type and properties and set the saved options. It fills the actual data and flips for column series order. It then sets axis labels, labels, legends and title. When the pie is exploded it sets ExtraData to 1 on every point and ticks miPieData and miPie2Data so the menus agree. It docks, shows and draws the graph. For initNum 1 it prints. For initNum 2 it writes the image, but only when a file is named. The extension check is case-insensitive through UCase, and every format except .WMF is blitted first, matching FileSaveImage. An empty file name in mode 2 quietly does nothing. Mode 0 only draws, so displaying the form is probably left to the caller.

The interface needs care. showGraph, useSavedLegends, useSavedLabels, useSavedTitle and PieLabelWithLegend now implement IFrmGrapher. DataSource, DataSourceRangeString, GraphData, ShowProperties and GetProperties stop implementing it and stay plain public members. IFrmGrapher itself has to change to match. I have to find every caller that reaches those five members through the interface and move it to the concrete form, or the build breaks. The same broad pass is filling in missing members on other forms, such as the viewer's LayoutSave and the spool display, so those will need a consistent look as well.

Tests should pin down several behaviours. ChartPieStyle(1) gives graph style 4, and ChartPieStyle(2) sets PieLabelWithLegend while leaving style 0. ChartType always resets the style to 0. SetDefaultGraphType falls back to gphBar3D when GraphType is 0. An edited title sets only useSavedTitle. In CreateGalrinorGraph, mode 2 with an empty name writes nothing, a .wmf target skips the blit, and an exploded pie marks every point and both menu items.